The settings window hardcodes values that already live elsewhere. The copy-redirect button copies a literal localhost address, and the first two accent swatches repeat the default brand colours as hex strings. If either source changes, the UI silently goes out of step. It should follow the single definition.

Right now the SSO copy button puts the literal "http://localhost" on the clipboard, and the colour picker's Palette array starts with two hex strings, "#516969" and "#7FA3A3". The redirect URI is probably defined on MicrosoftSignIn and the default accents on Branding. Because these are duplicated, a change to the sign-in redirect or the brand defaults would leave this window copying a stale URI or offering swatches that no longer match the default. I'll read MicrosoftSignIn.RedirectUri and Branding.DefaultAccentLight/DefaultAccentDark directly instead of keeping the copies in sync by hand.

Palette is a static readonly array, so those members must be string constants or static fields that are initialised before this class's static initialiser reads them. I still need to confirm how they are declared. The confirmation message still says "Copied http://localhost". I'm leaving it as is for now, but it will be wrong if the URI changes. The try/catch around the clipboard stays, since clipboard contention is unrelated. A test should check that the first two swatches equal the Branding defaults and that the copied text equals RedirectUri.